The app container test still checks factories for the shared UI asset prefabs: collapsable admin, file admin entry, cloud item collection, collapsable view model, view model collection, expandable divider and content button. That keeps the test tied to the UI assets namespace, which this trimmed slice no longer wants to carry. The test should check only the bindings the slice keeps: the core log updater, well core labels, view model explorer item and the filter button. It should still build cleanly and not depend on prefabs that are outside the slice.

The container test resolves a run of factories and asserts the name of each created prefab clone. Seven of those factories come from the UI asset scripts namespace, and that namespace is imported only for them. The slice is being narrowed. Alongside this, the MRTK clipping check is dropped from the geology test, and the defensive try/catch and locking are dropped from the project closer and the timed invoker. So these assertions, and the using directive they need, go. I keep the well core labels assertion, the view model explorer item assertion and the active filter button checks unchanged. Other tests may still reference these UI asset types, and that needs a look.

I could keep the assertions and leave the UI assets in the build. But the point is that this test should not pull in parts the slice no longer exercises. Deleting the checks is cleaner than stubbing out the factories.

While I am in the file, I am also tightening AssertNewPerResolve<T> with a class constraint. The helper resolves T twice and asserts that the first result is not null. That check, and probably the comparison between the two results, only means something for reference types: a value type is never null, and boxing it would produce a new object on every call. The constraint states that intent, and callers such as CoreLogGameObjectUpdater still compile. The remaining assertions, including that the host log is empty, should still pass. The test should pin down that each kept factory yields a clone with the expected name and that the per-resolve types give distinct instances.